When a 発注 receive file is imported, each line's retailer 仕入伝票行番号 (field 51) is dropped. The 実績 rows keep only the 仕入伝票番号. The line number needs to be stored per row, so that the B20130 slip print can place each received line on its own detail row instead of losing line identity.

Today the import maps fields from the CSV through the 発注メッセージ enum. For each row it writes 仕入伝票番号, 発注伝票行番号, 出荷伝票行番号 and the other values into resultRS. The enum jumps from 販売場所区分 = 49 straight to 出荷伝票番号 = 52, so nothing ever reads field 51. The 仕入伝票行番号 column is therefore never filled from the file. The print side probably relies on that column to order and split lines under a 仕入伝票番号, and so it can't rebuild the retailer's line layout.

I'll add 仕入伝票行番号 = 51 to the enum and assign it with Fs_値, the same as its neighbour 仕入伝票番号. I won't use CInt the way 発注伝票行番号 does, because Fs_値 presumably copes with a blank field. I still need to check that the 実績明細 table has the column.

A test should import two lines that share 仕入伝票番号 S0001, with line numbers 1 and 2. B20130 should then print one page whose two detail rows carry each line's quantity and price.